The BMP video encoder's capability description is out of step with how the other image encoders now describe themselves. Its general capability flag and its list of twelve supported pixel formats still use the older enum member names and endianness values, while the PCX, GIF and similar encoders have moved to the lowercase, FFmpeg-style format names and the newer endianness values. The BMP encoder should report the same capability and the same twelve formats, in the same order, using the current naming, so it builds alongside the others and advertises formats consistently with them.

Right now the bmp class sets ConstGeneralCaps to GeneralCaps.Dr1. It builds ConstPixelFormats from members like ColorFormats.Bgra, Rgb4Byte, Gray8 and Monoblack, paired with Endian.Native or Endian.Little. The sibling encoders now use names such as ColorFormats.rgb4_byte, gray and monob, with Endian.Unspecified and Endian.LittleEndian in place of the older values. The PCX and GIF encoders, for example, drop Endian.None for Endian.Unspecified. So the model enums have probably been renamed to mirror FFmpeg's pix_fmt spelling, and this file still points at the old members. That probably leaves it unable to compile, or at least inconsistent with the rest.

The fix is a like-for-like rename and nothing more. Dr1 becomes DR1. Each color format takes its lowercase name: Gray8 becomes gray, Monoblack becomes monob, and Rgb4Byte and Bgr4Byte become rgb4_byte and bgr4_byte. The three 16-bit packed formats, rgb565, rgb555 and rgb444, stay little-endian and so take Endian.LittleEndian. Every other entry goes from Native to Unspecified. I keep the order and the count of twelve as they are. The doc comment above the list says the formats "use native order", which no longer matches the endianness value, so its wording needs a look. ThreadingCaps.None and the empty hardware device list stay untouched.

I am not changing what BMP supports, only how it is named. Some other encoders, such as xwd and zmbv, also change their GeneralCaps value, but there is nothing here to justify altering BMP's capability beyond the rename. Any other files that still use the old member names will need the same treatment. A test should check that the bmp encoder reports exactly these twelve formats in this order. Only the three 16-bit packed formats should be little-endian, and the rest should be Unspecified. It should also check that the general caps equal DR1.